The message-box helper's optional parameters are being renamed so that callers read like the familiar WPF MessageBox.Show signature: a caption, an image and a width. The MDL material browse, import and load paths still pass the dialog width under the old argument name, so they stop compiling once the helper changes. These call sites need to use the new name while keeping the same behaviour: the same warnings and information messages, the same captions and icons, and the same 520-wide dialogs.

This file opens four message boxes. The first warns that the configured MDL Materials folder is unavailable. The second warns that the Created Materials folder is unavailable when a module path would be imported. The third lists material files that failed to load, and the fourth is an information notice in the import branch. Every one passes the owner window, the message, the caption, the button, the image and MessageBoxResult.None by position. Only the width goes by name, as dipWidth: 520. Because it is the one named argument, renaming that parameter on MessageBox.Show breaks exactly these four calls and nothing else in them.

The helper is moving to WPF-style names, probably so code ported from WPF lines up. Callers elsewhere, such as MaterialEditWindow, are being updated from title and icon to caption and image. The width parameter becomes width, so the fix here is to replace dipWidth with width in each call. I could switch the width to a positional argument instead, but that would tie the call to the exact parameter order of the optional parameters. A named argument keeps the intent readable and survives reordering, so I keep it named and change only the name.

The positional arguments do not change. The new signature still needs checking to confirm that the order of owner, text, caption, buttons, image and default result is unchanged; otherwise the positional calls could compile against different meanings. I also want to confirm that width still means device-independent units, so that 520 gives the same dialog size as before. Every other caller in the project that names dipWidth, title or icon has to be updated too, and a search should find any that are left.

A test mainly needs to show that the project builds. Beyond that, a check or a manual run should confirm that each dialog still appears with its warning or information image and its caption: "Browse MDL Materials", "Import MDL Materials" and "Load MDL Material". The loading-failure message should still list every failed file on its own line, and the width should still be 520.